Restoring a deleted file from the Windows Recycle Bin can bring back the wrong file. Any entry that came from the same folder can count as a match. Only the entry for the requested path should be restored. Entries whose extension Explorer hides should still be found.

The loop over the bin reads each item's original folder and display name. It then accepts the item if either of two comparisons passes. The first joins the item's folder and name and compares that to the original path, which is correct. The second joins the item's folder with `Path.GetFileName(original)` and compares that to `original`. That test ignores the item's name completely, so it passes for every item whose folder equals the original's directory. The first deleted file from that folder wins, whatever it is called. The second test seems meant to cover display names that differ from the real file name. The case that actually happens is Explorer dropping the extension for known file types.

So I keep the first comparison. I replace the second with a check that the item's folder and name equal the original's directory joined with `Path.GetFileNameWithoutExtension(original)`, and I update the comment to match. A file with no extension just repeats the first check. Only the last extension is stripped, which matches how Explorer shows names. Two deleted files in one folder that differ only by a hidden extension would still look alike, and that needs a further look. A test should put two entries from the same folder in the bin and check that the named one is the one restored. Another should check that an entry shown without its extension is still found.